The equipment-loading and add-equipment code in PlayerPropertyEquip names its local EquipInfo variables "card" and "Equip". These names are misleading or break casing conventions, which makes the code harder to read. Rename them consistently to a clear lowercase name. Behaviour must not change.

The loop that rebuilds m_EquipList creates an EquipInfo, calls SetInfo with info.equips[i], and adds it under info.equips[i].instId. It names that object "card", which is probably left over from the card-handling code. AddEquip adds an equipment object only if proto.instId is not already a key, and there the local is "Equip". That name starts with a capital letter like the type EquipInfo, and it reads like a type or property rather than a local. Neither name is a bug, but both get in the way of reading the code. A related cleanup in PlayerPropertyCard is renaming misnamed locals the same way.

I use "equip" in both places. Keeping SetInfo, the keys used for insertion and the ContainsKey guard exactly as they are means behaviour stays the same. The names are local to each block, so nothing else needs changing. No new test is needed beyond checking that it still compiles and that existing equipment loading still works.